When a platform's colour is cycled, it still reports its old colour number. Setting the background to the number the platform reports therefore does not make that platform turn intangible: its collider stays on. The reported number should always match the colour the platform shows.

Platform's colour-cycling routine walks through gameManager.colorSet and moves platformColor to the next entry, wrapping from index 3 back to 0. It never touches platformNumber, so GetNumber keeps returning the original index. Any logic that compares the background colour against the platform's number, which is probably what decides whether its collider is enabled, is then checking the wrong value. I'll set platformNumber in each branch to the index it moves to: 1, 2, 3, then 0. I prefer this to working the number out from the colour at each lookup, because it keeps the existing branch structure. At the end of the setup that records colliderPos, I'll also set isReady and enabled to true. That way a freshly created platform takes part once its colliders are cached, rather than depending on some other path to enable it.

The test should create a plain platform away from the others, step the engine, and call ChangeColored(false), which I expect reaches the cycling routine. I still need to check that. Then it sets the background to plain.GetNumber(), steps again, and asserts the collider is disabled and no exceptions were logged.